The demo program for the MainScene only prints "--- tap on Forward" and gives no sign of what state the scene is in. It should also report the menu screens and which page is showing, before and after the Forward tap. That makes it clear whether page navigation actually worked.

Right now Main registers the three pages, builds the scene, runs the player loop for 3 seconds and then taps Forward with only a bare marker line. Nothing shows which screens the UIRoot holds or which page the SceneSelectScreen is viewing. I want a line after setup that lists the names of scene.uiRoot.UIRoot.Screens along with pages.ViewingPage, and another after the 4-second run that prints ViewingPage again. The name pages is currently the string array, so I rename that array to names, which frees pages for the SceneSelectScreen reference. I add using System and using System.Linq so I can write Console and Select.

This ties in with MenuBlocker now closing on menuOpenState turning false rather than on hideMenu. The printed page is what shows whether Forward really moved to the next page once the menu closed. The tests already assert blocker state and alpha, so the program only needs readable output, and it still returns 0.